When a unit is dragged on the board, it sits directly under the player's finger and cannot be seen while being placed. The dragged unit should be lifted above the touch point by a distance that scales with screen height and with the unit's height in cells, so players can see where it will land.

The shared constants class holds layout values such as the const fields divisionOffsetY and divisionOffsetZ and the mutable static emb_ grid settings. It has nothing that describes how far a dragged unit should rise above the finger, so the drag code probably places the unit at the touch point itself. I want two tunable values kept next to the other layout constants. One is a base lift as a fraction of screen height. The other is an extra lift for each cell of the unit's height, so tall units rise further. Expressing both as ratios of screen height keeps the lift consistent across resolutions, where a fixed pixel or world offset would not.

I don't have the tuned numbers. So I make both mutable static floats that default to 0, which keeps today's behaviour of the unit sitting under the finger. The name MIN_OFFSET_RATIOT_BY_SCREEN_HEIGHT contains an odd "RATIOT". I'd rather fix the spelling, but it has to match whatever reads it. The drag handler still needs to read these values and add base plus per-cell times height, multiplied by Screen.height. A test should check that a lift of zero leaves the position unchanged and that the lift grows linearly with the number of cells.